The language enum is still named with the old HIT prefix, even though the whole codebase uses the RENVAREX namespace. Every page that checks Arabic versus English should refer to the language type under the RENVAREX name, so naming stays consistent across all modules.

The monthly report page pgFamMonthlyRep has a field _Lng of type HITLaneguage. Its constructor sets _Lng to Arabic and then picks RightToLeft or LeftToRight for LayoutRoot based on Arabic or English. The same pattern is repeated in the Hos, Inv, Lgs, Acc, Gold, Trns and Reference pages. Some of them set a title, a DisplayMemberPath or a search column name instead of a flow direction. The enum is being renamed to RENVAREXLaneguage, so this page will stop compiling until it uses the new name. I am doing a rename only, not adding an alias or typedef-style shim. An alias would keep the old prefix alive.

In this file, the field type and the three enum references change. The Arabic/English behaviour stays exactly as it is. The "Laneguage" spelling stays as well; fixing it would be a separate, wider rename. Every other file that uses the old name has to change in the same pass. I still need to check what type CommonValues.Lng has and where the enum itself is declared. The real check is a full build with no remaining HITLaneguage references. After that, Arabic should still give a right-to-left layout.